Every time the About dialog opens, the app icon, a resized 48×48 copy and the resource stream it is read from are created and never released. Repeated opening therefore piles up GDI handles and undisposed objects. These temporaries should be freed once the dialog no longer needs them.

In the AboutForm constructor, LoadAppIcon reads the embedded "ObreMex.Icon.ico" manifest resource stream and wraps it in a new Icon. The constructor then builds a second Icon at 48×48 only to call ToBitmap on it. Nothing disposes the stream or either Icon, so each opening of the dialog leaks them until finalization. The fix is to scope each one with a using declaration. That covers the stream inside LoadAppIcon, the loaded icon, and the sized icon, which I pull out into its own variable so it can be disposed.

I dispose the stream right after constructing the Icon because, as far as I know, Icon(Stream) copies the data up front. That needs a quick check. ToBitmap returns an independent bitmap, so iconBmp has to stay undisposed because the PictureBox shows it. I also need to confirm the loaded icon isn't assigned anywhere else, such as the form's Icon property, before it gets disposed at the end of the constructor. A test should open and close the dialog repeatedly and check that the icon still renders.